Three gameplay glitches need fixing. The warning text often never appears, because it only shows when the bouncing warning sprite lands on one exact height. After a retry, the revival offer and the pet star stay used up from the previous round, so a retried round does not offer the revival again. Pressing the show-time button with no items left still starts the bonus and drives the stored count below zero. Each should behave correctly every round.

In the warning animation, the text is enabled only when obj_warning's localPosition.y equals warningCheckPos. That position is a float that moves every frame during the bounce, so an exact match is rare or never happens, and the text mostly stays hidden. I will make the check "at or above warningCheckPos". The text then stays visible for the whole upper part of the bounce, and it follows the sprite 50 units higher, as before. I will reword the comment above the block to match.

The per-round setup already resets the life count, block breaks, the combo, the wave and the score. It never clears usePetStar or useRevival, so once the player revives or uses the pet star, a retry through ReTryGame inherits those flags. I will clear both next to the other resets. That is better than resetting them at the result screen, because every path into a new round goes through this setup. I still need to check whether anything reads these flags between rounds.

In Btn_ShowTime, the early returns cover a bonus in progress, tiles moving, and the cooldown bar. It then decrements shopitem_buy[5] with no floor, so an empty stock goes negative, the label shows it, and the bonus runs for free. I will return early when the count is zero or less, before anything changes, and update the summary comment to match. Tests should check that a retried round shows the 1-up popup again after the balls are lost. They should also check that show time with no items leaves bisBonusEvent false and the count at zero.